The crafting screen's "can the user afford some armor" check also counts accessories and cash accessories, because it only excludes weapons. It should count armor alone. The tutorial also needs a way to recognise the gacha reward window closing, so that it can finish a shop step.

Today `HasCanMakableEquipArmorItem` skips only `EQUIP_SLOT1` entries. Any affordable item in slots 2 to 4 therefore counts as armor. I want it to match the armor slot exactly. To make that readable I am giving `E_ITEM_EQUIP_SLOT` aliases named by content (weapon, armor, accessory, cash accessory) that share the values of the numbered slots. I am not adding new values, so every stored or sheet-loaded value keeps its meaning. One caveat with aliases: `ToString` on a shared value may return either name. Any code that prints or compares slot names still needs a look.

The tutorial indicator enum gets the gacha reward entry appended at the end, so existing ordinals don't shift. The code that fires it when the reward window closes still has to be wired up. A test should check that the armor check returns false when only an accessory is affordable and true when an armor item is.